The command editor can only turn a typed message into an escaped /tellraw command. There is no way to decorate part of the message. Users need to pick an ornament kind (colour, text style, click action) and add it to the selected characters. They also need to replace or delete the chosen ornament, clear all ornaments, and edit an ornament's properties, with the command updating each time. When characters are deleted from the message, ornaments further along should stay on the same characters. The form tests must cover all of this so it does not regress.

Today the test class has one fact, MessageGivesEscapedCommand. It creates a Form1 in a using block, shows it, sets messageBox text and checks commandBox, and a static Find helper takes the form as a parameter. That suited a single test. With the form gaining a kind combo box, add/replace/delete/clear buttons, an ornament list and a property grid, I need many tests that all drive the same window, and repeating the using block and the form argument in each one would bury what each test checks.

xUnit builds a new instance of the test class for each fact, so I make the form an instance field, show it in the constructor and dispose it by implementing IDisposable. That gives every test a fresh form without the using block. Find becomes an instance method. On top of it I add small helpers: Command and List for reading results, Type, Select and Click for driving input, and Add, which picks a kind index, selects a range and presses the add button. I also pull the "/tellraw @a {text:'', extra:[" prefix into a constant so each expected command shows only the part that matters.

The facts mirror the new handlers. AddEachKind adds kinds 0, 1 and 2 on single characters of "abcd". It pins the rendered JSON for each kind and checks that the list label reads "ColorOrnament 0-1", the type name plus start-end that text_Refresh builds. The TextOranament spelling is unclear, but the label comes from the type name, so the test must use it as is. ReplaceSelectedOnly and DeleteSelectedOnly check that both buttons do nothing while no list item is selected, which is the early return on SelectedIndex < 0. They then check that replacing swaps in an ornament built from the current selection and kind, and that deleting empties the list and restores plain output. ClearAll checks the clear button.

Editing through the property grid is awkward to drive. Setting SelectedIndex on the list puts the ornament into propertyGrid1. Mutating Color and EndIndex directly does not fire PropertyValueChanged, though, and OnPropertyValueChanged is protected. I call it by reflection with an empty PropertyValueChangedEventArgs so the form's handler runs the refresh. The test then checks that the label becomes "0-2" and both characters come out blue. A real UI-automation approach would be heavier and more fragile than this.

The subtle case is deletion. messageBox_TextChanged keeps the previous length, and when text shrinks it shifts every ornament whose StartIndex is at or beyond SelectionStart plus the deleted count. With "Hello", a colour on 'e' at 1-2 and a click on 'o' at 4-5, deleting the 'l' at index 2 leaves the caret at 2 with a count of 1. The click ornament starts at 4, which is at least 3, so it moves to 3-4 and the colour ornament stays. I assert both list labels and the full command, so 'e' stays red and 'o' keeps the click event. I delete through SelectedText so the selection and caret behave as they would for a user, rather than assigning Text wholesale.

The existing escape test keeps its meaning: "a'\\" still gives the escaped pieces and an empty message still gives an empty command. It is simply rewritten with the new helpers and the constant. The expected JSON fragments for each ornament kind come from the ornament classes' own output, so if those formats change, these strings are the place to update.